The shared base class for worksheet function implementations, its constructor parameter types, its evaluation entry point, the argument-evaluation call and the numeric conversion helper have all been renamed across the project. The class that converts a value to text, with an optional 0-or-1 format flag, still refers to the old names, so it no longer builds against the rest of the library. It needs to be brought in line with the new names. Its behaviour must not change: the flag check, error propagation, array handling and the text it returns stay exactly as they are.

Wireup derives from ATransientSet and takes a CompileContext and a FixedBufferPtr in its constructor. It overrides WriteSingle, pulls arguments with MessageInProgress.AsStream, and converts the optional flag through EqualValidator.UnselectAll, using Since.CodeManage as the conversion option. The base and helper types have moved on. ATransientSet is now SpecialMessage, with TracedNode and AuthorityFake as constructor types. The override is AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Argument evaluation is OffsetPolygons, the helper class is IsTypeFunction, and the option property is Html4Colors. Sibling classes such as LinqDeepGraph, Placemark and IconLoader are being moved the same way, so this file is just one more consumer to update.

This is a mechanical rename. I follow the exact pattern the siblings use rather than adding a shim or alias for the old names, since keeping both would leave two vocabularies in the code. The public static InstanceMethod also takes the context type, so its first parameter changes from DataFormat to OrderLine. Anything else that calls it, or that names Wireup's types, still needs a look. The argument-count check reads this.IsDestructor, while the siblings moved from ModifierMask to Unmanaged. Nothing in the rename touches IsDestructor, so I leave it as it is, but I want to confirm it still resolves on the new base.

The logic stays untouched. The flag is evaluated first when there is more than one argument, and errors are returned as they come. Anything other than exactly 0 or 1 gives ErrValue. Arrays are converted cell by cell. A test should pin this down: both flag values, a non-0/1 flag giving ErrValue, an error argument passed through, and an array input keeping its shape.